The allocation states still use English names like Voided, while the rest of the fiscal domain and the UI are moving to Spanish terms such as Anulada. The ledger window should use the same Spanish state vocabulary, and voiding should keep behaving exactly as it does now.

Today the ledger window enables the cancel button only when four things hold: the model is idle, the selected history Choice has a View.State that is not IvaAllocationState.Voided, void consent is checked, and the reason text is not blank or whitespace-only. The domain enums across the project are being renamed to Spanish members. The proposal, coverage and REP decision states all become Anulada, so IvaAllocationState.Voided becomes Anulada too. This window has to follow that rename, or it stops compiling. I considered keeping the English members as aliases or mapping them to Spanish only for display. That would leave two vocabularies for one concept, so a plain rename is cleaner.

The logic itself must not move. The property pattern stays the same and only the member name changes. Every non-voided state can still be voided, and a blank reason still keeps the button off. The English comment can stay as prose. If these states are saved by name anywhere, that storage probably needs a look. A test should pin three things: cancel stays disabled for an Anulada entry, it is enabled for other states once consent and a reason are given, and a whitespace-only reason still disables it.